The budget item form (frm_Orcamentos_Itens) no longer compiles against the current data layer. The unit-of-measure table and the nature-of-operation model were moved or reshaped. The form still refers to MaterialUnidade by its old location and still reads a nature property that now carries a different name. The form needs to build again and behave as it did before: filling in an item from a lot, and handling the check for adding an item without enough stock.

This form refers to the old data-layer shapes in two places. The stock check calls _loteServico.MensagemInclusaoSemEstoque with naturezaSelecionada.CodigoCme. The method that fills the item from a lot looks up BD.Tabelas.MaterialUnidade to get the unit abbreviation. In the reshaped model, MaterialUnidade lives under BD.Tabelas.Estoque.Cadastros, and the nature identifier is read through Codigo. The billing-simplified form (frm_Notas_Faturamento_Simplificado) makes the same swap for its call to MensagemInclusaoSemEstoque. I'm following that form so both callers pass the same value. Whether Codigo means the same thing as the old CodigoCme is something to confirm in the service and the model, because the service decides on that argument whether an item without stock is allowed.

For the type, I'm keeping the relative BD.Tabelas prefix this file already uses and adding the Estoque.Cadastros segment. Other forms spell out the full Mivorio.Empresarial namespace instead. A bare MaterialUnidade might now clash or fail to resolve. The unit lookup still calls FirstOrDefault and then reads Abreviatura directly, so a material with no matching unit still throws, just as it does today. A test should load a lot and check that the unit label shows the right abbreviation. It should also request more than the stock on hand and check that the nature identifier the service receives is the one it expects.